Every scene builder carries its own private copies of the same small helpers for making a child object, a label, a button, a sprite or a silent audio clip, and the copies have drifted apart. The shop's versions should behave exactly like everyone else's, so scenes are built consistently and fixes apply everywhere at once.

ShopScene ends with its own Child, Label and Button. Child creates a GameObject and sets its transform.parent without touching localPosition. LevelScene's Child also zeroes localPosition, and LevelScene's Clip takes only a name while MenuScene's takes a length. The same code lives in Menu, Multiplayer, Garage and Settings, so which behaviour a part gets depends on which builder made it. I'm moving these into one shared static class and bringing it in with a using static import in each builder. That keeps call sites like Label(go, "Multiplier") and the Clicked wiring unchanged. A shared base class doesn't fit, since the builders are static classes.

The shared Child is the LevelScene one, so shop children now also start at local zero under their parent. That is intended but is a real change for the shop's objects and needs a check against anything that relied on the old placement. Dialog in MultiplayerScene and Tweened in LevelScene stay local because they are scene-specific. LevelScene's Clip calls now pass an explicit 0.1f length. A test should build the shop, tap a sponsor button by its path and confirm its Multiplier label exists directly under the button at local zero.